The decay analysis goes wrong on some measurements. When the preliminary decay line never reaches the noise level, the sequence jumps to its end but still reports that another step is available. The mean used to accept a run of samples above the threshold is not taken over that run. The refined noise window can fall apart when the target point lies past the last sample or before the cross point. The final noise estimate also ignores the cross point already found. I want the steps to stop cleanly and the noise estimate to come from the right samples.

The step sequence moves to STATUS_END when _crossPoint is NaN. That skips the refinement steps, but CanNext keeps whatever value it had, so a caller driving the steps can try to go on from a finished state. I will set CanNext to false in the same place the status becomes STATUS_END. That is the narrowest fix and leaves the normal path alone.

In the run-acceptance search, avgTimestamp is computed from signal.Values.Skip(i - (numTimestampCount + 1)).Take(numTimestampCount). That slice depends on the loop counter and an offset that does not obviously match the indices collected in numTimestamp. So the 5 dB test against fondoVal may look at the wrong samples, and near the start of the array the offset can even go negative. The indices that form the run are already in numTimestamp, so I will average signal.Values[n][0] over exactly those. The test then checks the run that sets ret.Item2 and ret.Item1.Start.

The window refinement converts rd.X(y - i) back to an index with th.IndexOf(..., false). When that time lies past the last sample, the lookup probably returns a negative index. Then limitIndex - tenPerc is never above minSamples, and the loop ends with a negative limitIndex. I will clamp such a result to th.Count - 1, so the window simply ends at the last sample. Even then the cross point can sit at or past limitIndex, which leaves an empty or inverted window. In that case I will fall back to the first-pass choice: tenPerc at Math.Floor(th.Count * 0.9) and limitIndex at th.Count - 1. I prefer this to throwing, because the first pass already treats that window as acceptable.

The final noise step calls EstimateNoiseLevel with 0, although a cross point is already known by then. Passing _crossPoint matches what the refinement is for. Tests should cover four things: a decay that never reaches the noise level ends with CanNext false; the run mean is taken over the run's own samples; a line whose target point lies past the data gives a window ending at the last sample; and a cross point at or past the window end gives the last-ten-percent window.